The alarm logic names its cancellation token source field `cancellationToken`. That reads like a `CancellationToken`, not the source that creates and cancels one, and it is the only private field in the class without the underscore prefix the others use. Code such as `cancellationToken: cancellationToken.Token` is confusing as a result. Rename the field so it says what it holds and follows the class's naming convention. Alarm behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

AlarmController keeps a CancellationTokenSource in a field called `cancellationToken`. The alarm start method calls Abort, creates a new source, and then awaits a chain of UniTask.WaitUntil calls: IsTimeOver, IsLazy, CanGoWork, and finally waiting for `_isBlocked` to clear. Each call receives `cancellationToken.Token`. Abort cancels the source, sets the field to null and sets `_isAborted`. The field name says it is a token when it is really the source, so the named argument `cancellationToken:` and the field read as the same thing. It also breaks the underscore convention that `_currentTime`, `_isAborted` and the other private fields follow.

I'm renaming the field to `_cancellationTokenSource`. That name matches its type, and the same style is being applied to the token source fields in other classes in this cleanup. I'm not changing the design, for example by keeping a bare token and disposing the source elsewhere. This is a pure rename, and the cancel-then-null order in Abort and the `_isAborted` checks between awaits stay exactly as they are.

Every use is inside this class: the declaration, the assignment in the start method, the four `.Token` reads, and the two lines in Abort. Because the field is private, nothing outside should reference it. I'll still search the project for serialized or reflective references to be safe. There's no behaviour to test beyond making sure the project compiles. A quick play check should confirm the alarm still fires after the timer and that restarting it still cancels the previous wait.